Decoded files often never leave the source folder. When the dated Card/Channel destination folder, or the bad-format folder, does not exist yet, the move fails and the file is retried on every pass without ever succeeding. Files that do move end up with a malformed name around the extension. Files should land in their destination with a correct name, whether or not the folder exists beforehand.

Today `MoveFile` wraps `File.Move` in a try and returns false on any failure. Its own summary lists a missing folder as one of those failures. Nothing creates the dated Card/Channel directory or the directory from `GetBadFormatDirectoryPath` before the move. So the first file for a new date or channel stays at the source and is retried on later passes. I'll call `Directory.CreateDirectory` on the destination's parent inside the try, using everything before the last backslash. It does nothing when the folder already exists. If a path ever has no backslash, `Substring(0, -1)` throws, but that is caught and becomes false like any other failure. Putting this in `MoveFile` covers both the good and the bad-format paths, so the callers need no separate setup. An existing destination file still makes the move return false, and I'll update the summary to say so.

The destination name is also built as base name plus "." plus `strExtention`. I need to confirm where `strExtention` is filled. It probably carries its leading dot, which would give a doubled dot, so I'll drop the literal "." at both call sites. Tests should check three things: a move into a folder that does not exist yet succeeds, the resulting file name has exactly one dot before the extension, and a move onto an existing file still returns false and leaves the source in place.